The KP payroll tests add global parameters straight into KPParGlob, as new rows for GFCzyFKSQL, ProgFK, GFSlowRK, DIR_PP, DIR_FK_txt and NaSkrZUSPP. The test base now probably provides these rows with their installation defaults, as the parameters window has them, so adding the same rows again would duplicate them or clash. The tests should change only the values that differ from the installed defaults. They should keep the installed ones, such as ProgFK '0', so they exercise the configuration a real installation actually has.

Right now the FK posting-transfer test constructor adds two rows to KPParGlob, ProgFK '0' and GFCzyFKSQL 'T'. The rozdzielnik test also adds GFSlowRK 'RK'. Once the test database starts from the installation's parameter rows, these inserts run into rows that already exist. The result is either a key conflict or two rows for the same SyParam, and then it depends on which row the code reads. So I'll turn each one that still needs setting into an update of TekstParam by SyParam. ProgFK already holds '0' after installation, so I drop that insert entirely. GFCzyFKSQL still needs to be set to 'T', because this test needs posting into the FK module. I'll add a comment saying that this follows the installation defaults.

The same pattern has to be applied to the ZUS export, KEDU and FK text export tests (DIR_PP, NaSkrZUSPP, DIR_FK_txt). The dictionary test should drop its own GFCzyFKSQL insert and run with the installed 'N'. It can then assert that the KontoFKWn column is hidden. An update that matches no row fails silently, so these tests rely on the base really providing each SyParam. That is worth a check for each parameter. The tests should prove two things: with the installed defaults the FK account columns are hidden, and setting GFCzyFKSQL to 'T' still gives the expected decrees.